GetReportDataSet throws when one of the DataTables passed in already belongs to another DataSet, for example a table that an earlier call has already put in one. Callers should be able to pass such tables and still get a report DataSet with TABLE_0, TABLE_1, … in array order.

Today GetReportDataSet renames each table in the array to TABLE_ plus its index and hands it straight to ds.Tables.Add. A DataTable can be owned by only one DataSet, so a table that is already inside one makes Add throw. The doc comment even says so and leaves it to callers to avoid. Calling the method twice with the same tables hits this, because the first call leaves them owned. The same method body appears in another class, and I'll change both so they behave alike.

The fix is to add table.Copy() when table.DataSet is non-null, and the table itself otherwise. I would rather not remove the table from its current DataSet, because that changes data the caller may still be using. Copying every time wastes work in the common case. The rename still happens on the caller's object before the copy, so the copy carries the TABLE_n name. Callers keep the in-place rename, which the comments already note.

A test should run the method twice on the same array and check the second run doesn't throw. It should also check the tables come out named in order, that an owned table yields a copy with its rows, and that a free table is added as the same instance.